The once-a-day feedback check in the views code keeps the stored prompt date in locals named `fh` and `pd`, which say nothing about what they hold. Rename them so a reader can follow the 24-hour check without decoding abbreviations. Behaviour must not change.

The code opens the `Software\VELSALOR-evneLin` registry key and reads the `mpp-fh` value as a string into `fh`. It closes the key, and if a value came back it parses it into `pd`. It then subtracts that from `DateTime.Now` and sets `displayFeedback` to false when the elapsed `TotalDays` is under 1. Neither name tells the reader that it is the date feedback was last prompted. I plan to rename them to `promptDateText` and `promptDate`, which separates the raw registry string from the parsed `DateTime`. This is a local-only rename and the broader cleanup elsewhere is in the same spirit.

I leave the logic alone: the null handling for a missing key or value, the try around `DateTime.Parse`, the strict `< 1` comparison, and the registry value name `mpp-fh`, which is external data and must not change. No tests should need updating. The thing to confirm is that the existing cases still behave the same: no stored value, an unparseable value, and a stamp about 20 hours old, which should suppress feedback.